Where the character behaviour reads its current quest, it uses the positional `Item1` of the `CurrentQuest` tuple. That hides what the value is and breaks silently if the tuple's order changes. These reads should use the element's descriptive name, with no change in behaviour.

`CurrentQuest` is a nullable tuple. Two places read its first element through `Value.Item1`. One is the Animo pickup handler, which calls `OnAnimoPickup(this, isUserSource)` and then clears `CurrentQuest`. The other is the idle-action selection, which picks `IdleTurn` when the quest's `State` is `QuestStates.WaitingForPartner`. `Item1` says nothing about what the element holds, and it would keep compiling against the wrong element if the tuple's layout were reordered. The declaration of `CurrentQuest` probably already names that element `quest`, so I can switch both reads to `Value.quest`.

This is a rename of the access only. The null checks, the `WaitingForPartner` comparison, the call arguments and the clearing after pickup all stay as they are. I should check that no other reads of `Item1` on `CurrentQuest` remain in this class. A test of the two paths is worth keeping: the character idles while its quest waits for a partner, and picking up Animo notifies the quest and clears `CurrentQuest`.